The CSV lookup code is hard to read and review. String fields get `.ToString()` called on them before comparison for no reason. The lane-priority parser keeps its parsed enum in a variable called `temp`. Both level builders use `level2`, `f1` to `f9`, and, in `GetLevel`, a row variable named `highestLevel` even though it is just the row being read. I'd like these clearer and self-describing, with no change at all to how cards, abilities, lane priorities or XP levels are looked up and built. The aim is that anyone touching the multiplier mapping or level data can see what each value is.

Today the card lookup and `GetAbility` compare names with `item.name.ToString().Trim() == cardName.ToString().Trim()`, and the card lookup also checks `item.code` the same way. These fields and parameters are already strings, so the `ToString()` calls do nothing. A null string would throw a NullReferenceException on `ToString()` just as it would on `Trim()`, so dropping the calls does not change which inputs fail. The match stays trimmed and exact, and the first matching row still wins.

In the lane-priority parsing, each entry is split on '=', and the first token goes through `Enum.Parse` into a variable named `temp`. A failed or miscased parse is swallowed and leaves it at `None`. That variable is the parsed `AI.LanePriority`, so I'll call it `priority`. The name `temp_lanePrioritiy` sits right beside it and is also prefixed "temp", which makes `temp` especially confusing here. I'll leave that dictionary's name alone. It probably has other uses in the method, and renaming it is a separate change. The branches on `tokens.Length` stay exactly as they are: two tokens store the value, one token stores an empty string, and anything else logs the warning.

The two XP-level builders are the bigger readability problem. The function that picks the highest row builds an `XPLevel` named `level2`, and so does `GetLevel`. `level2` reads like "level two", which is misleading in a function whose argument is a level number. I'll rename it `xpLevel` in both. In `GetLevel`, the CSV row taken from `_levels[level - 1]` is also called `highestLevel`, apparently copied from the other builder. There it means nothing, so I'll call it `levelRow`. In the highest-level builder the name is accurate, and it stays.

The nine floats `f1` to `f9` each carry one enemy commander's multiplier. Their meaning comes only from the order of the `TryParse` calls and the dictionary assignments. I'll name each one after its commander, from `multFancybot` through `multShadowNerd`. That way a mismatched column or commander would be visible at a glance. The renaming has to keep each pairing exactly: `mult_FANCYBOT` goes to `EnemyCommander.Fancybot`, `mult_CPL_KRAK` to `CplKrak`, `mult_HATE_BIT` to `HateBit`, and so on. Each still starts at 0, and `TryParse` sets it to 0 when parsing fails, so a value that fails to parse still ends up 0.

I considered folding the two builders into one shared helper, since they are nearly identical. I'm not doing that here. They differ in that the highest-level version leaves `xp` unset, and a merge would either change that or need a flag. That is a behavioural decision, not a naming one. Keeping this to local renames means every field assignment keeps its current source and target. I'll also keep the existing comments accurate under the new names, such as the note that `xpLevel.xp` is left unset.

No callers need to change, because no signatures or field names on `Card`, `Ability` or `XPLevel` move. To pin the behaviour down, a test should look up a card by name and by code with surrounding whitespace, and look up an ability the same way. It should parse a lane-priority group that includes a miscased name, a bare name and a name with a value. It should check that `GetLevel(n)` and the highest-level builder fill every field and all nine commander multipliers with the same values as before. That includes a multiplier cell that fails to parse, which should stay 0.